After music fades out, a later call to play music is meant to resume the same track where it left off. But the fade stops the Music group rather than pausing it, so there is nothing to resume. Ambience has the opposite problem: it is paused when faded out, yet playing ambience again starts a fresh loop, which can leave a paused one behind. Music should resume and ambience should restart cleanly.

Right now FadeOutMusic fades the Music group over 3.5 s with FadeBehaviour.Stop. PlayMusic starts Music.Clip only on the first call, guarded by _hasMusicStarted. After that it resumes the Music group, and its own comment says so. Resuming a group whose sources were stopped probably does nothing useful, so music may never come back after the first fade-out. FadeOutAmbience is the mirror case. It pauses the Ambient group over 1 s. The code that clears _isPlayingAmbience notes that PlayAmbience still starts a fresh loop when that flag is false. So each cycle probably leaves a paused ambient source alive beside the new one.

The fix is to swap the fade behaviours: Pause for music so the resume path has something to continue, and Stop for ambience so the fresh loop doesn't sit alongside a paused instance. Another option is to have PlayMusic replay the clip every time, but that would throw away the resume-from-position behaviour the _hasMusicStarted branch is built around. I also need to update the comments in PlayMusic and next to the FadeOutAmbience call so they describe pause for music and stop for ambience. A test should fade music out and then play it again, and check that it resumes from its position rather than staying silent or restarting. It should also cycle ambience out and in, and check that only one ambient loop is alive.